When a level is completed and the rate-us dialog comes up, choosing rate, "don't like", or the other dismiss path shows the level-complete screen. But the post-level interstitial ad never runs and no XP is granted. Every rating choice should end the level like a normal completion, so players get their XP and the ad flow stays consistent.

Right now the three handlers behind the rate-us dialog do only part of the work. The rate button sets RatedByUser, and dont_like_rate hides rate_us_dialoug. Each one then activates level_complete_canvas and deactivates primary_Canvas, and that is where it stops. The rate dialog takes the place of the usual completion display, so the steps that normally follow are skipped. Those steps are starting the delayedTimeScaler_CompleteFail coroutine, which probably handles the timescale and the interstitial, and calling XpCalculate. As a result the XP is never awarded for that run, and the ad never shows.

The fix is to have each of the three paths start delayedTimeScaler_CompleteFail and call XpCalculate right after the canvases are swapped. I'd rather do this than route the dialog back through the full completion method, which might open the dialog again or repeat other work. I still need to check that XpCalculate can't run twice when the dialog comes up. A test should tap rateUSButton and assert that RatedByUser is set and the complete canvas is shown. After a 2-second wait it should check that the interstitial was requested and that XP equals 2200.